Saving the EDI client settings fails when EDICLIENT.exe.config is not directly in the configuration directory but in an EDICLIENT subfolder beneath it. The save should find the file in either place. It should also write the values currently held by this settings object.

Right now the save routine builds the path to EDICLIENT.exe.config from fdCfgDir only, and fdCfgDir can fall back to the assembly's directory. It then loads that file with XmlDocument.Load. When the client is installed in an EDICLIENT subfolder, the load throws. The fix is to try the flat location first and fall back to fdCfgDir\EDICLIENT\EDICLIENT.exe.config only when that file does not exist. That keeps existing installs working. If neither file exists, Load still throws, which is no worse than today.

The mainService, localPort and appendUserName values are currently read from _Cfg rather than from this instance's own MainService, LocalPort and AppendUserName. I'm switching them to the instance properties so the save writes what the caller just set. A test should cover saving with the file in each location and confirm that the three settings reflect the object's properties.